The accessors keep per-call query options, such as related-data flags and the cancellation token, on the instance. Those options are cleared only when a call finishes normally or rejects a null argument. If a call throws or is cancelled, for example because the adit id is unknown, a query fails, or the token fires during a batch insert, the options carry over into the next unrelated call. Options should always be cleared when a call ends, whether it succeeds or fails. The batch add methods should also return ids that belong to the entities actually saved, even when the caller passes a lazily generated sequence.

Each public method here sets nothing itself but consumes options that were set on the accessor beforehand, and relies on `ResetQueryParams` being called before it leaves. Today that call sits only on the null-argument path and after the successful result. `GetControlPointsAsync` resets after the awaited `ToListAsync`, so a failing or cancelled query skips it. `AddControlPointListAsync` waits with `Task.WaitAll(..., AsyncToken)`, and on cancellation that throws `OperationCanceledException`, which the `AggregateException` handler does not catch. `RemoveControlPointsOfAdit` and its async twin throw on an unknown adit id. In every one of these cases the flags and token stay set and leak into whatever the caller does next.

I could wrap each body in try/finally, but the same pattern is needed in every accessor: the dam section, project and design section accessors have the same gap. A small disposable scope, `ResetOnExit()`, declared with `using var` at the top of each method, is less noisy and harder to forget. In an async method the `using var` disposes only when the method completes, after the awaits, so the options still apply while the query runs. That keeps the reason the reset was deferred in the first place. I leave the existing explicit `ResetQueryParams` calls alone, which means reset can run twice on the normal path. `ResetQueryParams` needs a look to confirm that calling it again is harmless. The comments that describe the leak change to say the scope now handles it.

The second issue is in the batch adds. `controlPoints` is an `IEnumerable` that gets enumerated more than once: once to add the entities and again to collect ids. The async version builds one task per item and reads it again afterwards. A deferred sequence that projects new objects on each pass would give ids read from objects that were never saved. Materializing the sequence once with `ToList()`, right after the null check, fixes this cheaply. Other accessors get the same treatment.

Tests should set an option or token, force each failure path, then make a plain call and assert that the option no longer applies. The failure paths are an unknown adit id, a cancelled token during the batch wait, and a throwing query. A second test should pass a `Select` that creates fresh entities on each enumeration and check that the returned ids match the persisted rows.